Setting a drawing sheet's size by the name "Custom" through iLogic resolves to Inventor's default sheet size instead of the custom sheet size. The sheet ends up with the wrong size type. Asking for "Custom" should give a custom-sized sheet.

SizeNameTable maps each DrawingSheetSizeEnum to a display name. Two keys share the name "Custom": kDefaultDrawingSheetSize and kCustomDrawingSheetSize. Mapping from enum to name is fine in either order. The problem is probably the reverse lookup, which I still need to check. It likely walks the dictionary and takes the first entry whose value matches the name. A Dictionary built from an initializer with no removals enumerates in insertion order. Since kDefaultDrawingSheetSize is inserted first, a request for "Custom" comes back as the default size.

The smallest fix is to insert kCustomDrawingSheetSize ahead of kDefaultDrawingSheetSize, so the first match for "Custom" is the custom size. Forward lookups keep returning "Custom" for both keys. I could make the reverse lookup skip kDefaultDrawingSheetSize explicitly, and that would not rely on enumeration order. But reordering keeps the table as the single source of truth. A test should check that "Custom" maps to kCustomDrawingSheetSize and that both enum values still map to "Custom".